In the Modbus function-16 reply handling, the local names are unclear. The raw reply from the device is held in "returnBytes", and the frame found inside it is held in "datas". Neither name says which buffer is which. That makes the register slicing hard to follow and easy to get wrong. Rename them so the raw reply and the located Modbus frame are clearly told apart, with no change in behaviour.

Right now SendData fills an out buffer called returnBytes. The code ignores the reply unless sendData and that buffer are non-null and the buffer is at least 7 bytes long. FindModbus then pulls a frame out of the buffer into "datas". The registers are that frame with the 3 header bytes skipped and the 2 trailing CRC bytes dropped. The name "datas" reads like the register payload itself, which is exactly what the next line computes, so a reader can easily slice the wrong buffer. I'm renaming the raw reply to returnData and the located frame to modbus, so each name says what it holds.

I'm keeping this a pure rename. The null and length checks, the big-endian start address from sendData[2] and sendData[3], and the Skip(3)/Take(Length - 3 - 2) slicing all stay as they are. Both variables are declared inline as out variables, so every use is inside this block and nothing outside needs to change. A test should only confirm that a known reply still gives the same register values at the same start address.